Three methods in the construction bench script, Update, Start and OnTriggerExit, each create a local boolean by parsing the string "true". Every flag check in those methods then compares against that local. This is hard to read. It also does a string parse on every frame in Update for no benefit. I want these checks to read as plain boolean conditions with the same behaviour as now. That covers the button swaps on trigger exit, the creation check in Start, and the crafting timers and save logic in Update. The goal is that the next person editing this code is not puzzled by it.

Right now Update, Start and OnTriggerExit each declare a local called sS9 and set it to bool.Parse("true"). The methods then use it as the right-hand side of equality checks. In Update, those checks cover PulsarEnBotonAccion.haPulsadoEnBotonAccion, the six estaCrafteando...[0] flags (Construccion, Paredes, Columnas, Suelos, Tejados, OtrosElementos), and the two save branches on menuPausa.guardarPartida and primeraVezGuardar. In Start, it guards General.estaCreandoElemento. In OnTriggerExit, it is compared with the results of General.DimeSiEsElementoCazaADistancia and General.DimeSiEresElementoConBotonRotacion.

Parsing the literal "true" always gives true. So every comparison against sS9 is the same as comparing against the literal true. The indirection adds nothing. One existing comment even admits it is only there to avoid writing true/false. Update also runs the parse every frame.

The least invasive fix is to delete each local and put the literal true in its place. I could drop the "==true" entirely and test the flags directly, which would be more idiomatic. I'm keeping the explicit comparison for now. It leaves each condition textually closest to what is there today, so the change is easy to check by eye. It also matches the style of the unchanged conditions beside them, which already write ==false against the camera flags and menuPausa.enPausa. I'm deleting the explanatory comments that describe the local, because they would describe something that no longer exists. The comments about game behaviour stay.

Behaviour and edge cases: every swap is a pure value substitution. In OnTriggerExit the local was declared before the collider-name check. Removing it changes nothing about when that branch runs. In Start the only condition is estaCreandoElemento, and it is unchanged apart from the operand. In Update the save branches still depend on the PlayerPrefs key "HaGuardadoBancoConstruccion"+this.name being 0 or 1. They still clear primeraVezGuardar after saving. The crafting blocks still copy tiempoTranscurridoA0 through F0 into their saved-time slots before advancing. I need to make sure I replace every use of sS9 in each method. A leftover reference would fail to compile, so the compiler will catch a miss rather than let it slip through silently. No other file should be affected, because each sS9 is local to its method.

Nothing else in the class needs to change. Other scripts may have the same pattern, but that is a separate cleanup, and I would still need to look at them before touching anything.

For testing, what matters is that behaviour is unchanged. Leaving the bench trigger while holding a ranged hunting item should still set button A to "Boton Apuntar Sin Pulsar". Leaving with a rotatable element should still set button B to "Boton Rotar Sin Pulsar". A bench spawned while estaCreandoElemento is set should still get its id appended to its name in Start. Pressing the action button inside the collider while not paused should still set CraftHorno.nombreHornoActual to the bench name. An active craft in slot 0 of each category should still advance its timer and update the fill amount. Triggering a save should call GuardarDatosBancoConstruccion for slots 0 through 2, and should do so only once until primeraVezGuardar is reset.